The connection-step analytics event is being renamed so that its name says it is a notification on the messaging bus. Every place that raises it, including the Valsalia service's start and end steps, has to use the new name. The project should then build, and the same connection steps should still be reported as before.

In this file the Valsalia connect path raises a connection-step event on _messagingBus twice. The first is at the start, with ConnectionStepType.ValsaliaService. The second comes after "Connect called." is logged, with ValsaliaServiceEnd. Both calls build the event type through the old name, ConnectionStepReached. Once the type is renamed, these calls stop compiling. The VPN connection service raises the same event for its own step, so it needs the same edit. I'm keeping the payload exactly as it is, the GetAnalyticsDescription() string, so listeners get identical data.

I'll only swap the type name and leave the order and placement of the calls alone. I still need to search the whole project for any remaining references, which probably includes subscribers and handlers keyed on the type. A test should check that both the start and end steps are still published with the expected descriptions.